The test for moving a card's expiry date seeds a "CompModule:…:All" cache entry and removes it again during cleanup. The code under test no longer depends on that cached module list. The test should stop carrying this leftover setup so it only arranges what the behaviour actually needs.

Today the test for the expiry-move behaviour calls Clean(), then adds "[]" under "CompModule:" plus the lowercased CompCode plus ":All" to LuckCache.CacheInstance. A comment says this mimics what the login leaves behind when no extra module is bought. Clean() removes that key along with the SysArguments key. Since no other code changes here, I take it that the path under test no longer reads the company-module cache, or that an empty module list is now the default. Either way the seeding only adds noise and could hide a real dependency. I still need to confirm that nothing the test reaches looks up that key.

I will drop the Add call and its comment, and drop the matching Remove in Clean(), so setup and teardown stay symmetric. The SysArguments removal and the sys_consume_config cleanup stay as they are. The test should keep pinning down the same things: with GoodsIsSharedBetweenShop set to 0, the expiry moves to the requested date, and only the card's own shop may move it. It should now do so with no module cache present at all.